When a receipt report is printed in descending order, only the receipt id follows the chosen direction. The main sort column (code, party name or date) still prints ascending, so a "descending by date" report comes out oldest first. The chosen direction should apply to the selected column as well as the tie-break on receipt id, across all the receipt reports. Company grouping stays ascending.

Today the DataView sort strings look like "refcode,Receipt_Id " + asc. A DataView applies a direction only to the key it follows, so only Receipt_Id gets asc and refcode, PartyName or Receipt_Date fall back to ascending. The user's choice therefore only reorders rows that tie on the main column, and it looks ignored. The fix is to append the direction to the chosen column as well, giving "refcode DESC,Receipt_Id DESC". In the company-wise branch I keep CompName without a direction. Companies should stay grouped alphabetically, and only the order inside each group should follow the user's choice.

I fix the same pattern in the sibling reports, whose dv.Sort, dvEmp.Sort and vw.Sort strings carry different direction variables (n, sLedgerName, ascdsc, dir, suborder). The comments that say the direction applies only to the last key become wrong, so I rewrite them. When the direction variable is empty, the string becomes "refcode ,Receipt_Id ". That should still parse, because the DataView treats a key with no direction as ascending, but it is worth checking. The nOrder 4 branches and the company-wise branches I haven't touched still need a look for the same mistake. A test should pin down descending order by Receipt_Date with distinct dates, where the newest row must come first. In the company-wise case, CompName should stay ascending while dates descend within each company.